The Texture Groups plugin file has trouble building: the bare `[Module(...)]` attribute is ambiguous or mis-resolved among the namespaces it imports, and it carries several `using` directives that nothing in the file needs. It should compile cleanly with the attribute resolving unambiguously, and keep the same module name and description.

TextureGroupPlugin is tagged with `[Module("Texture Groups", ...)]`. The bare name `Module` depends on whichever imported namespace supplies a matching type. The file pulls in a broad set of namespaces: Core.Extensions, EdGui.Utilities, Utils, SolbeTec.AdaptorSupport, SolbeTec.Resources.HelperObjects and many SolbeTec ones. It is probably that spread which makes the lookup fragile or ambiguous. I'll fully qualify the attribute as `global::CorePlugins.Attributes.Module`, the same form the other MiscPlugins modules are moving to. With the `global::` prefix, a nested `CorePlugins` namespace or type can't capture the name.

I'll also drop the imports that look unused here: Core.Extensions, EdGui.Utilities, Utils, SolbeTec.AdaptorSupport and SolbeTec.Resources.HelperObjects. Before removing each one I still need to check that no extension method or helper in the class body relies on it, because a missing extension method only shows up at compile time. The module name and description strings stay exactly the same, so module registration shouldn't change. A test should confirm that module discovery still finds "Texture Groups" with its description.